The mesh statistics code that counts nodes and elements for a topology reference is cluttered with explicit casts on the reference id. Every call that passes it to the region mesh, whether for a region cell's principal mesh, a face's element list or an edge's node counts, wraps it in a conversion it probably does not need. Elsewhere in the project the same id is passed straight through. I want these call sites to read the same way, with no change in the counts they return. That makes the code easier to scan and stops the casts from hiding a real type mismatch later.

The file has several methods that work from an IAnsysTopologyReference and ask regionMesh about it. They switch on TopologyType. For eTopologyType_RegionCell they fetch an IPrincipalRegionMesh through GetPrincipalRegionMesh and read counts such as NumVolElem or NumNodesByType. For eTopologyType_Face they call NumNodesByRef and GetFaceElemIdListByRef, and for eTopologyType_Edge they call NumNodesByRef for total, corner, mid and shared nodes. There is also a small helper that returns the corner-node count for an edgeRef. Every one of these calls passes the id as (uint)(topologyReference.ReferenceId) or (uint)(edgeRef.ReferenceId).

The mesh display code already calls RegionMesh.NumNodesByRef and GetEdgeSizingAnnotation with ReferenceId and no cast at all. That suggests ReferenceId already has the type these mesh methods expect, probably uint, which makes the casts here no-ops. They add noise to every line of the switch, and they carry a cost: an explicit numeric cast silences the compiler. If ReferenceId or a mesh signature ever changed to a type that does not convert implicitly, the cast could hide the mismatch, or quietly wrap or truncate a value, instead of failing the build. Dropping the cast lets the compiler check the types again.

I could keep the casts for "safety" or pull the id into a local at the top of each method. But a local that repeats the same conversion keeps the same concealment, and the casts add no safety if the types already match. The smallest honest fix is to pass ReferenceId directly wherever it feeds GetPrincipalRegionMesh, NumNodesByRef or GetFaceElemIdListByRef. I am leaving the other casts alone: the (int) conversions on the ulong counts and on pFaceElemCollection.Count narrow the results into the int fields these methods fill, so they do real work. The subtraction in numCornerNodes - 1, guarded by numCornerNodes > 0, is also outside this cleanup.

The main risk is overload resolution. If any of these mesh methods had overloads that took different integer widths, removing the cast could route a call to a different overload. The call in the display code that passes the raw id suggests there is a single form that accepts it, but I still need to check the interop signatures before relying on that. The build will tell me right away if ReferenceId turns out to be a wider or signed type that does not convert implicitly. In that case the casts were hiding a real narrowing, and I should decide explicitly how to handle it rather than restore them blindly.

This fits the tidying in neighbouring files, where redundant conversions are dropped (body as IEvaluation, the 0UL comparison against Count), an unused alias is removed and vague names like refId, member and assemblyId2 become descriptive. Nothing else in this file should need to change, since I am not touching how the results are used or what the methods return.

A test should confirm that behaviour is unchanged. For a region cell, a face and an edge reference on a known mesh, the total node and element counts should match the values computed before. So should the per-type breakdown: mid, corner and shared nodes, and tri, quad and polygon face elements. The edge corner-node helper should return the same number, and for an edge with zero corner nodes the element count should still not be set from a negative result.